In the search view model, two private helpers use single-letter parameter names: RestartSearch takes "a" and SetChecked takes "b". These names hide what the values mean. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

RestartSearch receives an object named "a". It resets the search folders, clears _backSearchDic and the search results, nulls SearchKey, and then passes "a as string" to SearchAsync, so the value is the text to search for. SetChecked receives a nullable bool named "b" and assigns it to IsChecked on every DiskBase in the source. The lambda inside SetChecked also names its DiskBase "a", so the two one-letter names sit close together and are easy to confuse. I rename the parameters to searchText and isChecked, matching how each value is used.

Both methods are private, so callers should be unaffected. RestartSearch takes an object and is probably wired up as a command delegate, which binds by position and not by parameter name. I should still search the class for any caller that uses named arguments. I leave the lambda's "a" alone to keep the change small. The logic does not change, so no new test is needed. Existing restart-search and check-all behaviour should pass unchanged.